The consumable details view model no longer builds against the updated shared DorvoRix/BralaVo contracts. The enums it uses now have upper-case members, so the old names for the large avatar format and the add/edit page flow no longer exist. Some using directives also refer to namespaces that are gone or unused. The file has to compile again without any change in behaviour. The large avatar should still load, and the add and edit flows for SKUs should still open the right mode.

Right now the view model loads the consumable's large avatar by calling bralaVoService.GetAvatar with AvatarFormatMo.Large.ToString(). It only does this when tagInfo.Consumable.AvatarLarge is set, and it keeps the placeholder if the response fails or the data is empty. In EditSku it picks PageFlow.Edit when a SKU is passed and PageFlow.Add when it is null. The shared contracts now spell these members AvatarFormatMo.LARGE, PageFlow.EDIT and PageFlow.ADD, and the other view models in this update switch to the same upper-case names. So I'm renaming the references here rather than adding aliases or wrappers to keep the old names alive. Spread over many call sites, that would only defer the migration.

One detail matters. The format is sent as a string through ToString(), so the value sent to the server becomes "LARGE" where it used to be "Large". That probably matches what the contract expects now, but I should still check the GetAvatar side. I'm also dropping three usings: DorvoRix.Services.Interfaces, Enrollment.Services.DataStore and DorvoRix.Services.DataStore. They probably no longer resolve or are unused. I need to confirm that nothing left in the file needs them. A test should check that a consumable with AvatarLarge asks for the large format and keeps the placeholder when the response fails. It should also check that EditSku passes EDIT for an existing SKU and ADD for null.